The postponed-publication car details page, and several other pages, do not build: each page is split across more than one file, and the parts clash. One part is not even declared partial, and attributes and constructors are repeated. Each page should have a single, consistent definition that compiles and opens correctly.

Right now this part of AdvertCarDetailsPage carries XamlCompilation and XamlFilePath and has its own constructor. That constructor passes a new AdvertCarDetailsPageViewModel to the TransparentToolbarContentPage base and calls InitializeComponent. The other file declaring the same class also puts XamlFilePath on it, and it is not marked partial. The compiler therefore sees two separate type definitions. Making that one partial only moves the problem: it leaves duplicate XamlFilePath attributes and, probably, more than one constructor. The same pattern shows up on EditSearchPage, SelectBrandPage, NewTariffsPage and PurchaseWithDiscountsBasePage.

I am keeping this file to the template-building helpers. I drop its class attributes, its constructor and the unused Galralio.Core.Helpers import. I still need to check that exactly one remaining part supplies the constructor with the view model and InitializeComponent call, plus whatever XAML attributes the page needs. Otherwise the page loses its view model or its layout. A test should construct the page and confirm its BindingContext is an AdvertCarDetailsPageViewModel and that its content loads.